The only test around server-side security reporting checks that a script payload in the query string still gets a 400 when the report endpoint is unreachable. Nothing checks that a report is ever sent when the endpoint is reachable, so the reporting path could quietly stop working and no test would fail. I want the test to confirm both things: the request is refused, and exactly one well-formed report with the offending input reaches a working endpoint, while a dead endpoint still doesn't affect the 400.

Right now the test sets SecurityDefinitions.ServerSideSecurityReportUri to an address nothing listens on, sends one clean query and one script payload, and checks the 200 and the 400. It only covers the failure path. To cover the success path I need a real endpoint that captures what gets posted. I'll start a small local receiver with WebApplication.CreateSlimBuilder, bind it to 127.0.0.1 port 0 so the OS picks a free port, clear its logging, and map a POST "/report" handler that appends the body to a list. Running a real listener makes the report go over the network, which a stubbed client wouldn't do.

Inside the same app instance I'll loop over two URIs. First the receiver's actual URL plus "/report", then the unreachable one. Each time I set the static report URI and assert the payload still gets 400. When the loop is done I'll assert the list holds a single entry, which proves the failing endpoint added nothing and nothing was sent twice. I'll also check that the entry contains the "csp-report" key and the decoded script text. The finally block still resets the static URI to null. The test name changes to cover both outcomes. It probably assumes the report is sent before the response returns. If it turns out to be fire-and-forget, the single-report assertion could become flaky, so I need to check how it's sent.